Splitting an expression string into (token text, token type name) pairs comes back wrong: the list can be empty or incomplete, because nothing forces the lexer to run over the whole input first. Every token in the expression should be returned, without the end-of-input marker, so that callers can rely on the list. The class also needs a place to record older file format versions that require an upgrade step, empty for now.

The tokenizing helper in Utilities builds an ExpressionParserv3Lexer over the expression, wraps it in a CommonTokenStream, and iterates aTokenStream.GetTokens(). Each token's type indexes ExpressionParserv3Parser.tokenNames. Nothing ever pulls tokens through the stream, and the stream probably buffers lazily, so GetTokens only returns what has already been fetched. That is likely nothing, which explains the missing results. I'll call aTokenStream.Fill() before iterating so the whole input is lexed. Once the buffer is full it ends with the EOF token, whose type is CharStreamConstants.EndOfFile. Using that type directly as an index into tokenNames is not a valid lookup, and EOF is not part of the expression anyway. So I'll filter it out by type instead of trimming the last element, which would break if EOF were ever absent. An empty expression should then give an empty list, not an exception.

Tests should check that a simple expression like "a + 1" returns all its tokens in order with the right type names, that no EOF entry appears, and that an empty string gives an empty list. Separately, I'll add an internal MutationVersions array of XMLVersionInfo next to the other Utilities constants. It starts empty, since no upgrade step exists yet. That needs the NationalInstruments.VeriStand.Internal using. Whatever consumes it still needs a look.